Creating an archive from a file name leaves the underlying file open after the archive is disposed. The file stays locked, so reopening or deleting it fails. Disposing the archive should close the file it created. Archives built on a caller's stream should keep that stream usable.

Right now CreateZip always builds the ZipArchive in Create mode with leaveOpen set to true. That is correct when the caller hands in a stream and wants to read it back after the zip is finalized. But the file-name overload of CreateArchive calls File.Create itself and passes that FileStream through the same path, so nothing ever closes the file. I don't want a separate dispose path in the archive class. Instead I'll give CreateZip an optional leaveOpen parameter that defaults to true, so existing stream callers behave as before. The file-name overload then calls CreateZip directly with false and wraps the result in Task.FromResult. It can no longer route through CreateArchive(Stream), which probably always leaves the stream open.

A test should create an archive from a temp file path, add an entry, and dispose it. It should then reopen the same path and see exactly that entry, and finally delete the file. If the handle were still held, the reopen or the delete would fail. The existing stream round-trip test checks that the default behaviour is unchanged.